If the ride maintenance save file contains a ride whose entry is null, loading does not handle it cleanly. That ride should load as a fresh ride at full condition, 100, and be written back that way, so a partly broken save still loads.

On load, the manager restores a case-insensitive dictionary when the ride list itself is null. It then loops over a copy of the keys and calls Normalize(save.Rides[key]) on each value. Nothing guards against a null value, so a file with a null ride entry probably throws during load or leaves a null ride that breaks later reads. I could add a null check in the loop and build a default ride inline. GetOrCreate(key) probably already covers the missing-ride case, creating a ride at 100, so calling it keeps one path for defaults. I still need to confirm that GetOrCreate also normalizes an entry that already exists, or the clamping of existing rides is lost. The loop runs over Keys.ToList(), so replacing values during it is fine.

The existing economy test is the cheapest place to pin this down. I'll add a null "Turaka" entry next to Riesenrad in the loaded file. After Load, I'll read the file back and assert that Turaka's Cleaning is 100. That also shows the write-back after loading persists the repaired entry. The test's existing Riesenrad and parts assertions should stay unchanged.